When buttons are added to the control after its text offset in the edit area has already been worked out, the text still begins at the old position and can sit under the new left buttons. The offset should follow the current set of buttons every time they are laid out.

Right now GetCheckBoxWidth, for the edit area, returns a width that makes the text start after the left buttons. Per its comment, that width is computed lazily the first time it is needed and then kept. Adding buttons later leaves it stale, so the text start ignores the new left buttons. PlaceButtonEx is the point where the left and right button collections are rebuilt from MakeCollectionAtLeft and MakeCollectionAtRight. Calling ComputeRequiredWidth at the top of it keeps the width in step with each layout pass. I prefer that to dropping the cache and recomputing on every GetCheckBoxWidth call, which probably runs often during painting.

ComputeRequiredWidth probably sets the same cached value that the lazy path fills, but I still need to check that, and check that it works before the control has a handle or any buttons. I also update the GetCheckBoxWidth comment so it describes the new behaviour. A test should add a left button after the first layout and assert that the edit-area width grows to match.